On Linux, opening the app through a URL handler hangs: the handler waits on an initialisation gate that nothing ever opens. URL launches should go through once the main window exists, and should never act before the window is ready.

Today initialisationSemaphore is created with count 0 and max 1, so every URL handler blocks on it until someone calls Release. The code never makes that first Release anywhere, so the first handler waits forever and no URL is ever handled. After that first pass each handler is meant to hand the single slot back. The natural point to open the gate is right after MainWindow is assigned with its MainWindowViewModel DataContext, inside the same callback in OnFrameworkInitializationCompleted. Handlers that depend on the window and view model are then only let through once both exist. I would not start the semaphore at count 1, because a URL arriving early could then run before the window is built.

The release must happen exactly once. A second Release on a max-1 semaphore whose slot is already free throws SemaphoreFullException. I should probably check whether that callback can run more than once. I'll update the doc comment to say where the first Release happens. A test should show that a URL handler blocks until the main window is set and then proceeds, and that later handlers still get the slot in turn.